The billing setup applet has spelling mistakes that make the code harder to read and search. The class summary comment says "Settup", and the local flag in the link-access check is spelled "bHasAcceessToCombo". Both should be spelled correctly, and the behaviour must not change.

In ManageBillingSetupApplet, the access check splits p_sACCIDs on '|' into groups. It splits each group on '+' and sets a per-group flag to false whenever CurrentUser.HasAccess fails for one of the entries. If any group keeps its flag true, HasAccessToLink is set. That flag is misspelled "bHasAcceessToCombo", and the class summary says "Billing Settup Option Applet". I want both fixed. The variable is local to the loop, so renaming it touches only its declaration, the two places it is set to false, and the final if. It cannot reach callers or serialization, and the comment fix is cosmetic.

A related cleanup elsewhere renames a misleading "bTypes" variable to routeId. That name is passed to the route ID popup, so this is the same kind of readability pass. I won't rework the AND/OR logic itself. The check keeps evaluating every entry after one fails, and when it stays unchanged a test of any group being granted, of none being granted, and of partial access within a group should give the same HasAccessToLink results as before.